Settings read from the monitor do not survive being saved to XML and loaded again. Lists of these values fail to deserialize. Under a comma-decimal locale such as German, fixed-point numbers and dates come back wrong or fail to parse. Dates also use a format that swaps month and minutes. Some values sent back to the monitor are wrong as well: a gain of 0.29 goes out as 28, a non-contiguous IP mask passes validation, and an empty IP address throws when shown as text. Saved configurations should reload exactly, and arguments should follow each type's rules, whatever the machine's locale.

The custom value types implement IXmlSerializable. Their ReadXml methods call ReadElementString straight away, but XmlSerializer hands them the reader on the wrapper element. The wrapper holds child elements, so reading a list of these values probably breaks as soon as that happens. Each ReadXml needs to consume the start and end of its wrapper around the element reads. The writers have a locale problem too. FixedPointValue writes MinValue, MaxValue, Step and Value with a plain ToString, so de-DE gives "0,5". I would rather format through the type's own _format than add a separate culture rule, because the reader already parses with it. DateTimeValue has BDateFormat "dd.mm.yyyy.hh.MM.ss", which swaps minutes and month and uses a 12-hour clock. It should be "dd.MM.yyyy.HH.mm.ss", written with the invariant culture to match ParseExact. IntValue, VersionValue and StringValue probably have the same wrapper issue and still need a look.

GetArgument truncates _value * 100.0. Because 0.29 is not exact in binary, it sends "28". Rounding to the nearest whole number fixes this, and the comment must then say -1.239 gives "-124". IPMaskValue hides Verify with new, so calls through ICustomType only check for null. Making the base Verify virtual and overriding it routes every call to the mask check. IPAddressValue.ToString dereferences a null Value, so I switch it to Convert.ToString, which gives an empty string. Its setter compares with ==, which on IPAddress compares references. Equals compares the values.

For tests I want one round trip per type through XmlSerializer over a List<T>. It should run with the thread culture set to de-DE and restored in a finally block. Each item is set from the monitor's text, serialized, deserialized, and its Value compared through the invariant culture. That means VersionValue, IntValue, StringValue, two IP addresses, fixed-point "50" and "125" at Accuracy 2 coming back as 0.5 and 1.25, and "14.12.2026.15.30.45" coming back as 12/14/2026 15:30:45.

A second test pins the argument rules. A gain at Accuracy 2 with MaxValue 2 set from "29" must give "29". A mask of "255.0.255.0" must fail Verify through the interface, and "255.255.0.0" must pass. A fresh IPAddressValue must print as an empty string.